The LinkWare report code crashes when a test record lacks some optional metadata. If a test has no limit name, the check for SYSTIMAX limits throws before the adapter count can be printed. If the tester information has no "Shield Required" or "AllowCrossover" value, parsing it as a boolean throws. These fields are often missing in older or partial records, so the page should still render. Adapters should print as usual, and the two Arroyo fields should show an empty value instead of failing.

Right now the adapter-count line runs when `m_testMetaData.CableInfo.Adapters` is at least zero and `LimitName` does not contain "SYSTIMAX". That calls `Contains` straight on `LimitName`, so a null limit name throws a null reference exception. Further down, `bool.Parse` runs directly on whatever `GetTesterInfomation` returns for "Shield Required" and "AllowCrossover". As the comment beside it says, `bool.Parse` accepts only "true" or "false" and throws on any other text. I expect a missing key comes back null or empty, and either one throws there.

For the limit name, a missing name cannot be a SYSTIMAX limit, so a null check should let the adapter count print. For the two tester fields, I'll read the raw string first and call `bool.Parse` only when `string.IsNullOrEmpty` is false. Otherwise the label gets an empty value after the existing " : " separator. I'm choosing this over `bool.TryParse`, which would quietly turn garbage into NO. Here an absent value shows as blank, and a present but malformed value still throws as before. Showing NO for a missing field would also wrongly claim the tester recorded a setting.

Whitespace-only strings still reach `bool.Parse`. The documented behaviour allows surrounding whitespace but not empty content, so those still throw; I'm leaving that alone. Tests should cover four cases: a null `LimitName` still prints the adapter line, a SYSTIMAX limit still hides it, null or empty tester values give a label ending in " : ", and "true"/"false" still map to `Txt.YES`/`Txt.NO`.